Replay cameras misbehave in two cases. If the replay rig starts before the car it follows is on the track, for example a car that spawns late, the camera manager throws every frame instead of waiting. The on-car cameras never attach, and the trackside cameras have nothing to aim at. Also, turning the replay cameras off while a trackside camera is showing does not cleanly return to the main camera. The rig should wait quietly for its car, attach and aim once the car appears, and always hand back to the main camera when switched off.

At the top of `Update`, `ReplayCameraManager` looks up "Player_N_Vehicle" with `GameObject.Find` while `vehicleToTrack` is unset. It then reparents the `VehicleCameras` holder onto `vehicleToTrack.transform` and zeroes its local position and rotation. That reparenting runs whether or not the find succeeded. If no car with that name exists yet, `vehicleToTrack.transform` throws on every frame until the car appears, and the rest of `Update`, including the key handling, never runs. The fix I want is narrow: do the lookup each frame as now, and only touch the holder once something is found. I prefer that to, say, finding the car once in `Start`, because the existing "keep looking until found" loop already handles late arrival. It only lacks the guard.

For the test I need a rig that does not depend on the scene's own car. I build a small hierarchy by hand with a new `Under` helper that creates a named child under a parent. The layout is a replay root with `VehicleCameras` holding a mounted camera, and `StaticCameras` holding one static camera with a `CameraTracker` set to track its target. On the manager I set `trackVehicleNo` to 7, a number no existing car uses, and `toggleCamerasOnOff` to the usual on/off key, all through reflection since they are private fields. I step once with no car present. I switch the static camera on by hand so its tracker actually runs while there is still no target. Then I press the toggle and check that the mounted camera is active. That proves the key handling still works while the lookup keeps failing. Only then do I create "Player_7_Vehicle" away from the origin and step again.

The assertions should pin down three things. The `VehicleCameras` holder is now parented to the late car. The static camera points at the car, which I check as a dot product of its forward with the direction to the car, within a tight tolerance. Nothing was written to the error stream throughout. I redirect `Console.Error` into a `StringWriter` and restore it in a `finally`, so a failure cannot leak the redirect into other tests. The aiming check probably relies on the tracker picking up the vehicle once the manager finds it. I still need to look at how `CameraTracker` gets its target, so the tracker does not throw or go wrong in the frames with no car.

The second case is switching off while a trackside camera is in use. The toggle comment says only that turning on shows the vehicle camera at `currentVCamera` and that the main camera is active exactly while replay cameras are off. It says nothing about hiding whichever camera is currently showing. I expect turning off to hide the camera in use, vehicle or static, and I will make sure the off branch does that.

In `ReplayKeysShowOneCameraAtATime` I extend the key sequence after the existing off-then-back step. Pressing on again should show `VehicleCam_Chase`, because the last vehicle camera is remembered. Closest should then show `StaticCam_1`, and on once more should leave only "Main Camera" visible. The loop already checks that exactly one camera is showing, so a static camera left on after switching off would fail it.